The hero panel's buff icons fall back to drawn symbols when their artwork is missing, but the icon drawer has no shield or plus shape, and the fallback for alliance and unknown buffs names a down-arrow symbol the drawer does not offer. The panel also needs a struck-through ring for the order that stops an item being worn. All three should draw cleanly in the panel's tint, and fade when the tint fades.

The icon component picks its shape from the `Symbol` enum and draws each one in a switch using the `Polygon`, `Line` and `Ring` helpers, with `P` placing points in unit coordinates. The enum ends at `DashedRing`, so the buff row's fallbacks (a shield for item buffs, a plus for aura buffs) have nothing to draw, and the `ArrowDown` fallback for alliance and unknown ids is not a member. `ArrowIn` is already in the enum as the down arrow, so I point that fallback at it and update the comment, instead of adding a duplicate arrow. I append the three new members at the end of the enum. Because `symbol` is a public field and probably serialized as an integer, inserting them earlier would shift the values of existing icons.

I draw everything with the existing helpers so the new shapes match the rest of the set. The shield is a five-point polygon that narrows to a point, with a dark inset and a small diamond core in the tint. The inset's fixed dark colour takes `color.a`, so it fades along with the rest of the icon. The plus is two crossing lines of width 0.2. The stop ring is `Ring(0.4f, 0.12f)` with a diagonal line across it. Callers of the stop ring are elsewhere and still need wiring. A test should check that each new symbol produces geometry, and that `BuffIcon` falls back to Shield for "item", Plus for "aura", and ArrowIn for "alliance" and for any unknown id.